When the server goes down while a work order is being sent from the menu's work order modal, the loading dialog stays up and the modal never finishes, so the user gets no answer. The send should fail cleanly and report "Work Order Not Created".

When sending the work order throws, the catch block logs the error, swallows it and clears galralinResponse. It never closes the loading dialog and never completes _taskCompletionSource. Whoever opened the modal and is awaiting that task therefore waits forever behind a spinner. The caller already treats an empty string as "not created", which is what the cancel path passes. So the fix in the catch block is to call DialogService.HideLoading, complete the source with "" and then null it out, so nothing can complete it a second time. I'd rather reuse the caller's existing empty-result handling than add a new error channel.

The same view model also runs on a page, where there is no modal and _taskCompletionSource is probably null. The new SetResult call needs a null-conditional, and so does the existing one in the cancel path, which would otherwise throw there. The SI7 view model needs the same HideLoading call in its catch. A test should open the menu's work order, stop the server, submit, and expect the "Work Order Not Created" alert.